The parameters of LoadCards are named cardInfos, colorInfos, rarityInfos, specialRarityInfos and typeInfos. Those names do not match the table types they receive (CardEffectTable, TribeTable, BraveTable, SummonConditionTable, RestrictionTable), which makes the method misleading to read and easy to misuse. The names should describe what each argument actually is.

LoadCards takes five lookup tables and passes them straight into the Card constructor for each row after the first two. The parameter names look like leftovers from an older model of colors, rarities and types. A TribeTable called colorInfos or a SummonConditionTable called specialRarityInfos invites confusion, especially since all five are passed by position. I am renaming each parameter after its type: effectTable, tribeTable, braveTable, summonTable and restrictionTable. The forwarding call into Card then reads naturally. This is purely a rename, so types, order and behaviour stay the same.

Because the names are local to the method, only its body needs updating. Any callers that use named arguments with the old names would break, so I still need to check for those in the project. The Card constructor's own parameter names probably carry the same stale naming and may deserve the same treatment, but that is a separate change. No new test is needed beyond confirming that the project builds and cards still load.